The column-stretching code in SetColumnWidths is hard to follow because its variable names say the opposite of what they hold. The list called "fixed" columns actually holds the columns that get stretched to fill the ListView. The vague "colWidths" total actually sums the widths of the columns that keep their set size. I want the names to match their roles, with no change in behaviour, so the layout logic can be read and maintained safely.

Today SetColumnWidths gathers every GridViewColumn whose Width fails `col.Width >= 0` into a list named fixedColumns. That condition catches the auto or NaN width case. It adds the ActualWidth of every other column into colWidths, gives each listed column an equal share of the space left, minus 10, when the share is not negative, and then caches that list in listView.Tag. So the list named "fixed" holds exactly the columns that get resized. Anyone reading the code would reasonably assume the opposite. The cause is naming, not logic.

I will rename fixedColumns to stretchedColumns and colWidths to fixedColumnsWidth throughout, including the Tag cache read and the final Tag assignment. I will leave the conditions, the `- 10` margin, the `width >= 0` guard and the per-column division untouched. I considered flipping the semantics so the list really held fixed columns, but that would change what is cached in Tag and add risk for no gain. Some other files are getting similar clarity renames at the same time. Because this is purely a rename, no new test is strictly needed. If one exists or I add one, it should pin down that auto-width columns split the leftover width evenly and that the result stays the same on repeated calls through the cached Tag.